The UI test classes (P019, P039, P051, P048, P012, P032 and probably others) each carry their own private copies of the same helpers. These cover invoking protected Control methods such as OnMouseDown through reflection, waiting while pumping messages, listing visible tip windows, pressing OK on the next modal dialog, and collecting the captions of message boxes an action raises. The copies have drifted slightly apart, for example in how they match the OK text. I want a single shared version of each helper that every test uses, so behaviour is consistent and new tests don't paste the same code again.

In P019Tests, Turn simulates a click on a dbiDial by looking up Control.OnMouseDown and OnMouseUp through BindingFlags.NonPublic reflection and invoking them. OutOfRangeValueWarnsAndClamps depends on a private ClosingMessages helper. That helper records the forms that are open, runs a 100 ms Timer that closes any new form and keeps its caption, runs the action, and then returns the captions. Its owner parameter is never used. The same patterns turn up in other classes with small differences. P039's FindOk trims only "&". P048's FindOk also trims and upper-cases the text. P051's Raise calls GetMethod on the runtime type, while P019 calls it on Control.

I'll move these into a common test helper and have each class call it. Turn will call Raise(d, m, a). ClosingMessages will become DialogsShownBy(action), without the useless owner argument. The shared Raise has to find protected methods declared on Control even when the runtime type is a derived control, so it should look them up on Control or walk up the base types. The dialog helper should still ignore forms that were already open and close only new ones, so the main form survives. It also needs a safety timeout so a test can't hang. The shared AcceptNextDialog(owner) takes the owner form and skips it, and the OK button finder is now FindButton(form, "OK"). The button match should follow the most forgiving of the old versions, ignoring "&" and case. P032's variant also recorded captions, and that has to keep working there, perhaps through DialogsShownBy.

Once these go, System.Reflection imports that nothing else uses can be dropped. The tests still have to show that entering "200" raises exactly one "Warning" and clamps the value to 180. Entering "-5" on the second dial must clamp it to 0. The dial-turning tests should give the same results as before.